Live file logging formats each received event by the extension of the last snapshot save, not by the extension of the file actually being logged to. If a user saves a snapshot as one format and then starts logging to a file with another extension, the log file gets lines in the wrong format. Live logging should always write lines that match the extension of the log file it is writing.

Today the constructor sets _selectedFileExtension to CSV, and the save dialog changes it. When an event arrives through ReceivedLogEvent on the main thread, the handler calls LogEventToString(e, _selectedFileExtension) and writes the result to _fileLogWriter. So the format of each logged line depends on whatever the last snapshot dialog chose, not on _fileLogPath. The constructor comment even says so. The two concerns share one field, and that is the bug.

I'll give the live log its own extension, _fileLogExtension. I set it when logging starts, right after the path checks pass and before the file is opened, using new FileInfo(_fileLogPath).Extension. The event handler then formats with that field. I considered parsing the extension from _fileLogPath on every event, but that repeats work and reads a path that probably shouldn't change mid-session. Capturing it once at start also ties the format to the file that is actually open. _selectedFileExtension stays for snapshot saves, and I'll update the constructor comment to match.

Edge cases. FileInfo.Extension includes the leading dot and keeps the user's casing. I still need to check that LogEventToString accepts that form and compares the same way the dialog-derived values do, probably the strings in FileExtensions.TypeToString. A path with no or unknown extension gives an empty or odd string, so I should see how LogEventToString handles that. A test should start logging to a file whose extension differs from the last snapshot choice, then fire an event and check that the written line uses the log file's format.